The robot session code is hard to follow because many names say something other than what they hold. The dashboard reply that is parsed for a major version is stored in a variable called "model", while the actual model reply sits in one called "version". The status object is called "_hw", the safety-refresh fields carry an unclear "ps5" prefix, and several dashboard-parsing helpers are named for addresses, server tags or command names when they handle versions, serial numbers and reply values. Please make the names match what the values really are. Behaviour and published info must not change.

Right now the session asks the dashboard for the Messages.xi() reply, runs it through TcpCommandClient.NormalizeAddress, and keeps the result as "model". That value is then handed to ParseMajorVersion, both in DetectFlavorAsync (below 10 selects Messages.mC()) and in the identification round (exactly 3 sets Schrank). The Messages.xj() reply, which is stored as "version", is never parsed for a version at all. So the names are swapped: what the code treats as a version is called the model, and the other way round. The comment in DetectFlavorAsync repeats the confusion by saying the "dashboard model" is asked for.

The cause is naming only. Logic and control flow are fine. Other names add to the confusion. _hw holds a RobotStatus, not hardware. _ps5SafetyAt and _ps5SafetyBusy are the 30-second refresh timestamp and the overlap guard in SyncSafetyAsync, and the prefix does not say that. The RTDE connection local is just "r". I plan to use _status, _safetyRefreshedAt and _safetySyncBusy, rename "r" to "rtde", and swap the two locals so that "version" holds the parsed Messages.xi() reply and "model" holds the Messages.xj() reply.

The helpers need the same treatment. NormalizeAddress is used to pull a version out of a reply, so ParseVersion fits. NormalizeServerTag takes that version as its second argument and yields the serial, so NormalizeSerialNumber fits. ParseCommandName is used to read the mode reply, so ParseReplyValue fits. These helpers live in TcpCommandClient, so they have to be renamed there, and every other caller in the project still needs a look so nothing is left calling the old names. I could keep the old helper names and only rename the locals, but then a reader would still see NormalizeAddress producing a version, and the confusion would move instead of going away.

The main risk is changing behaviour by accident while swapping the locals. The info dictionary keys have to keep receiving the same values. Messages.eO() must still get the parsed Messages.xi() reply, now named version. Messages.hb() must still get the serial. Messages.NC() must still get the raw Messages.xj() reply, now named model. The "identified" flag must still depend on the Messages.xi() result being non-null, and the Schrank check must still use ParseMajorVersion on that same value. The serial helper must still be passed the parsed Messages.xi() value. I also need to check every use of _hw, including the register-bit enumeration and the input-key remapping, which both read IsSchrankActive through a null-conditional. Missing one there would not compile, so the compiler gives a safety net for the field renames but not for the swapped locals, because both are strings.

I will update the comments next to the code as well: "dashboard version" in DetectFlavorAsync, "until a version is returned" in the identification loop, and the _safetyRefreshedAt reference in the refresh comment. The overlap comment in SyncSafetyAsync stays valid as written.

A test should pin down the published info. With fake dashboard replies for Messages.xi(), Messages.xJ() and Messages.xj(), the info under eO, hb and NC should match what the session published before the rename. A major version of 3 should still set Schrank, and a version below 10 in flavor detection should still select Messages.mC(). Small tests of the renamed TcpCommandClient helpers should show the same outputs for the same inputs, and a second overlapping safety sync should still return at once.